Controlling a remote logger from C# fails today: `rem_control_logger` only takes the logger name and a command, so it cannot say which server hosts the logger, and the test even expects the call to fail. Users need to start and stop loggers enabled on a remote plant by naming that server, just as they do when enabling and disabling them.

The P/Invoke declaration for `rem_control_logger` currently passes only `logger_name` and `cmd`. Its siblings `rem_enable_logger` and `rem_disable_logger` take a server first. Without the server, the native side has no way to reach the plant that owns the logger. That is probably why the test asserts a non-zero result for `rem_control_logger("remlog", 'S')`. The fix is to add a leading `[In] string server` parameter so the signature matches the native entry point and the enable/disable calls. I'm not keeping the two-argument form, since it cannot work for a remote logger. The native export's parameter order still needs checking against the new declaration.

The test should pin down more than a zero return. It deletes any old `remlog.log` first. It then enables the logger on `plant2` and sends 'S', which must succeed. Next it calls the local `orc_control_logger("remlog", 'L')`, which must fail because the logger is not local. After disabling, sending 'T' must fail. Finally the log file must contain exactly one line, "S", which shows only the accepted command was written.